The default-brush setup in the SphericalSlider static constructor uses local names that misdescribe what they hold. `whiteStop5` is a gray stop. `blackStop4` is a dark gray stop. `TrackBorderBackground` is the brush that becomes the InnerBorderBrush default, not a track border, and it is the only PascalCase local among camelCase ones. Anyone adjusting the default look has to check each stop's colour and each brush's target property instead of trusting the names. I want names that match the colour and purpose, with no change to the rendered defaults.

In the static constructor, a set of GradientStop locals is built once and shared across several brushes, and those brushes are passed to OverrideMetadata for SphericalSlider. Several names are wrong. `whiteStop5` holds `Colors.Gray` at 0 and feeds `trackBackground`. `blackStop4` holds `Colors.DarkGray` at 0.4 and feeds `thumbBorderBrush`. `TrackBorderBackground` is the diagonal black-to-white brush that the comment above it already says becomes the InnerBorderBrush default, and it is what goes into `InnerBorderBrushProperty.OverrideMetadata`. The names probably came from copy and renumbering while the colours and targets were edited. The nearby comments are accurate, so the code now contradicts itself.

I will rename by content, not by position. `whiteStop5` becomes `grayStop`, `blackStop4` becomes `darkGrayStop`, and `TrackBorderBackground` becomes `innerBorderBrush`. That puts it in camelCase and ties it to the property it supplies, which matches the existing `trackBackground` and `trackBorderBrush`.

I am not fully renumbering the remaining `whiteStopN`/`blackStopN` names. Where the colour is right, the number is only a discriminator, and renumbering would spread churn for little gain. I will also keep sharing stop instances between brushes rather than giving each brush its own stops. Sharing is deliberate here and the comments describe it, so only the identifiers change. Every use site must be updated together: the `Add` calls on `innerBorderBrush`, `trackBackground` and `thumbBorderBrush`, and the `InnerBorderBrushProperty.OverrideMetadata` argument.

The same naming drift exists in FaderSlider and SimpleSlider, where stops are named after a brush other than the one using them. I will apply the same colour-based renaming there so the three files read alike. Behaviour must not change. A test should read the default metadata values of InnerBorderBrush, TrackBackground and ThumbBorderBrush for SphericalSlider and check their stop colours and offsets. For example, TrackBackground should still hold Gray at 0, and ThumbBorderBrush should hold DarkGray at 0.4 and Black at 0.6.